This file does not build against the current project. It imports the RDBMSInterface namespaces, which the build no longer resolves. Its bare GC.Collect() calls may also bind to something other than the framework garbage collector. It needs to compile cleanly again without changing how it behaves at runtime.

The file opens with using RDBMSInterface and using RDBMSInterface.Source, next to ZenleRex.TaxEngine and the Crownwood controls. I see no use of those namespaces in the parts I'm touching, and the same import is being dropped from sibling files. So I'll remove both. The other thing is the bare GC.Collect() after R.Dispose(), in the R.HT branch and in the else branch. Here the fix is to write System.GC.Collect() explicitly, not to hunt down or rename whatever makes the name ambiguous. It is probably a type or member named GC somewhere in namespace A or an imported namespace. Full qualification sidesteps that wherever it lives. The same edit is going into other files too.

Behaviour should be identical. Disposal and collection still happen in the same order in both branches, and the OY.JZ call still follows in the HT branch. There is no logic to test here beyond a clean compile. A quick check that both branches still dispose R before collecting is enough. I'll still need a look for any remaining reference in this file to a type from RDBMSInterface that the build would now fail to resolve.